The newbie guide window's helper for looking up guide entries is misspelled as "Guild" rather than "Guide". It is easy to mistake for something guild-related, and it is awkward to search for. Each step handler also names its local with an unclear "na_" prefix. The cleanup should use the correct spelling and plain local names throughout the class, so the tutorial flow reads clearly. Behaviour must not change: each step still shows the same content for the same guide ID, and a missing ID still yields an empty entry instead of an error.

Right now five of the step handlers in NewbieGuideWin follow the same pattern. NextStep1, NextStep2, OnBattleEnd, NextStep4 and LastStep each call GetGuildInfoByID with a fixed ID from 1 to 5. Each puts the result into a local called na_guide_info, writes its Content into guide_content.text, and rewires the operate_btn click listener to the next handler. The lookup method starts with a fresh NewbieGuideMBInfo. It swaps that for the entry in CommonMB.NewbieGuideMBInfo_Map only when the map contains the ID. So a missing ID returns a default object instead of throwing, as its doc comment says.

The problem is purely naming. "Guild" is a typo for "Guide", and the meaning of the "na_" prefix is unclear. I'll rename the method to GetGuideInfoByID and the locals to guide_info. I'm not going to merge the five near-identical step bodies into a table-driven helper, even though the repetition invites it. This should stay a rename with no change in behaviour, so the IDs, the order of listener assignments and the fallback logic all stay exactly as they are. A similar naming pass is going on in other windows, such as the short split-result names in UseDragonEggWin, and this fits alongside it.

The method is private to the class, since it has no access modifier. Its only callers are probably the step handlers here. Still, I'll search the project for GetGuildInfoByID to make sure nothing else reaches it, for example through a SendMessage string or an editor script. Local variable names can't leak anywhere. The edge case that matters is the missing-ID path: after the rename it must still return the freshly constructed object, not null. That keeps the Content access in every step from throwing.

A test should pin down two things. Each step shows the Content for its exact ID, from 1 through 5, and the button advances through the same sequence. When an ID is absent from NewbieGuideMBInfo_Map, the guide text falls back to the default Content and nothing throws. Beyond that, a clean compile after the rename is the main check that no reference was missed.